Screens that configure FrmPlantilla's grid column formats use names the format enum does not recognize, such as Entero, Numerico, Decimal, Moneda, Codigo and an uppercase format. Those names should map to the existing formats, so the screens compile and format columns correctly.

Today the FrmPlantilla format enum holds only the core members, such as Numeros, Decimales, NumeroLetras, DecimalesComa, caracteres and DecimalesNegativo (value 7). It has nothing for uppercase and no synonyms. The screens refer to formats by other names, probably Entero, Numerico, Moneda, Codigo and even the misspelled Numtero, and those names do not resolve. I'm adding Mayuscula = 8 to match UtilidadPlantilla.TipoFormato.Mayuscula, which gets the same member and value, so the two enums agree on that number. The synonyms become enum aliases that point at the existing members. That way any code that compares or switches on a format still sees the base value. A separate mapping layer would mean touching every call site. Decimal has to be bracketed because it is a keyword.

Edge case: because the aliases share values, any code that does a Select Case over every member could now see duplicate labels, and ToString may return either name. Those uses still need a look. A test should check that each alias equals its base member and that Mayuscula is 8.